The sniper level test class covers only part of how a level plays out, and the end-of-level flows have no tests. We need tests for these: killing every prisoner completes the level; saved progress advances, caps or wraps by mode, and achievements unlock; ads show on their counters; an enemy reaching the trigger fails the level with its message; the game-over flag fails it with the bomber message; pause and resume behave correctly; the level reacts to each kill. These flows decide progression and monetisation, so a regression in any of them must show up in the tests.

The test class builds on a SniperLevel base. From the existing tests I can use Play(mode, level), the prisoners array, the game, complete, fail, allKill and controls handles, and helpers such as Add, Make, Many, Cam, Enter and Logged. Engine.Step and Engine.Run drive simulated time. The class already checks things like the controls being active and Time.timeScale returning to 1, but nothing exercises completion, failure, pause or the per-kill reactions. Those paths hold most of the progression logic, so they are the ones most likely to break without anyone noticing.

For completion I want one test that destroys both prisoners after okButtonClicked. It needs a couple of steps so the game notices. Then it checks that the police human from the camera starts Crowd_B. The dialog must stay hidden after 1.9 seconds and appear after another 0.2. At that point LevelCompleted goes from 5 to 6, and Next loads gunSelection after about a second with levelNumber set to 6. Pinning both sides of the delay catches timing drift in either direction without tying the test to an exact frame.

The progression rules differ per mode, so I'll write a small private helper. It plays a level, seeds the saved key, calls CompleteCall and Next, runs past the load delay and returns the stored value. One test can then walk through the cases. Completing the saved level advances it, and completing an older level leaves it alone. Achievements unlock at certain career levels: achievement_1 after level 2 and achievement_5 after level 17, and none after level 3. Finishing career 20 wraps levelNumber to 1. Stealth at 5 and OneShot at 4 also wrap. Assault level 13 stores 8, which looks like a cap, and routes to "gunSelection 1". The ad only shows on a second completion, logged as ShowAd 2. Restart reloads the loaded level index as a string, and MainMenu goes to "MainMenu". Asserting the tuple of levelNumber and requestedLevel together keeps each case to one line.

Failure has two triggers. For the enemy trigger I enter prisoners[0] into allKill with KilledInnocent set. The run animations should stop, controls and scope should hide, and the other prisoner should not move. After a step the fail dialog shows "Oh no! You killed the wrong prisoner". AdsF should reach 2 without an ad yet. Restart loads "4", and MainMenu here loads "0", not "MainMenu", with the Loading object active. That inconsistency with the complete dialog is real behaviour, and the test should hold it, not smooth it over. The other trigger is the gameOver pref. With AdsF already at 2, it should show the Sucider message exactly as the game spells it and log ShowAd 2.

Pause needs its own scene pieces: a PauseScript under an AudioSource root, a Loading object, a Canvas and Controls. Pausing sets timeScale to 0.000001, plays the audio, switches the canvas to ScreenSpaceCamera and logs ShowAd 3. Resume restores 1 and ScreenSpaceOverlay, shows the controls and hides the pause object. Restart and MainMenu load after the delay. I reactivate the pause object before Restart, since Resume hides it.

Kill reactions vary by level. In career 2 the survivor switches from legacy Animation to Animator at speed 0.5 and keeps its splineMove. In career 7 with four prisoners, the others run at 0.7. In career 15 the hostages are set as the camera's humans. Killing prisoners[1] frees only the last hostage, and killing prisoners[0] then frees the first. These are deliberate, per-level mappings, so the tests should assert exact indices and speeds.